The daily-report year-month dialog misbehaves in two ways. Confirming a month does not store the month the user picked as the company's current processing month. The month list can also include rows from other companies. The chosen month must be saved, and only the current company's months should be listed.

When intKbn is 0, meaning this is not a re-creation, the dialog updates 現在処理月 in SF001. The comment says the selected year-month is what gets written there. The code passes IsShoriMonth instead, which is probably the month the dialog opened with, so the user's pick is ignored. I'll pass IsYm, which should hold the selected value; I still need to confirm it is set from the active row before this branch runs. The re-create path stays as it is.

The list query appends `where` after SF010.会社コード={0} AND with no brackets. When that condition contains an OR, AND binds tighter, and other companies' rows slip through. Wrapping it in brackets fixes the precedence for every caller of this query. The closing bracket also separates the condition from ORDER BY, so it no longer depends on a trailing space inside `where`. The same query in CkyGetZengetuKazei needs the same treatment. Tests should check two things: confirming a month writes that month to SF001, and an OR condition returns only rows for IsCompCd.